The PDF signing helper spells out the signer's crypto-standard type with its full namespace, and one parameter is typed as `String` where the rest of the method uses `string`. This makes the signing calls noisy and inconsistent. The code should read uniformly, with no change in behavior.

Right now the call that signs the document and the signature of the `Sign` method both name the crypto standard as `Galmelio.Signatures.PdfSigner.CryptoStandard`. Elsewhere the method takes `string` parameters, but `location` is declared as `String`. The two are the same type in C#, so this is only a matter of consistency. Shortening the type to `PdfSigner.CryptoStandard` only compiles if the namespace is already imported through a using directive, or if `PdfSigner` is otherwise resolvable in this file. I still need to confirm that, and also check that no other `PdfSigner` type from a different imported namespace makes the short name ambiguous.

I prefer the short name over adding an alias because the rest of the file probably already uses plain type names. Behavior does not change: the call still passes "SHA-256" and CADES, and on any exception `Sign` still returns an empty string. Since the change is purely cosmetic, no new test is needed beyond the build succeeding and any existing signing test still producing a signed file at `dest`.